When a new game is started, the check on the result of starting the servers compares an enum against the bare number 0. This hides what "success" means and leans on the enum's underlying values. The check should state plainly that anything other than a no-error result shows the "server not started" message box.

In the new-game flow, after saving game options and initialising weather, the code calls Steam.Network.StartServers with the server password. It stores the result in a NetworkConnectionError. It then tests that value with `!= 0` and, when the test passes, opens the GUIWindowMessageBox with the "FGUI_MB_SERVER_NOT_STARTED" header. Comparing an enum to a literal zero only works because the language allows it, and it quietly assumes that NoError is the member with value zero. A reader has to know that to follow the branch, and it would silently break if the enum's values were ever arranged differently.

I will compare against NetworkConnectionError.NoError by name. I won't cast the enum to int, because that keeps the magic number. Behaviour should stay the same provided NoError is the zero member, which I should confirm in the enum's definition. No other code needs to change. A useful test would make StartServers fail and check that the message box appears, then make it succeed and check that it does not.